Resuming a saved game from the title screen misbehaves. If the last config was a tutorial, the tutorial runs instead of the save. The score-submission check at game end reads the launch parameters, not the config of the game being played. A resumed game also places the initial cat token a second time. Resuming should continue the saved game as it was.

When the desktop root starts, it sets CatGameGlobalSettings.RunTutorial straight from Parameter.Config.IsTutorial. That happens even when Parameter.LoadFromPrefs says the game is being restored from the save, so a tutorial flag in the config can take over a resume. I'll make the tutorial run only when we are not loading from prefs. At game end, the ranked/score-submission check reads Parameter.Config. A resumed game probably carries no meaningful config there, because the save holds it. The dependable source is _gameStateManager.CurrentState.Persistent.Config, so I'll read the config from there.

The other root file has the same two code paths and needs the same two fixes. CatGameController also places the initial token again on resume. I'll guard that so it only happens on turn 0. Tests should show three things: a game saved mid-play resumes to the same snapshot, it plays on to the end, and the title's resume path starts the saved players' game.